The structure state enum has been reorganized so that every building shares one set of state names, and kitchen recipes now use it too. The kitchen recipe card still checks the old recipe-specific names for locked, cooking and finished, so it no longer compiles against the shared enum. The card has to keep showing the same recipe view, preparation view with timer, and finished view for each state. A recipe whose timer runs out must still switch to finished on its own.

KitchenCardView.SetView switches on recipe.State. It compares against Assets.Common.StructureState.LOCK, IN_PROGRESS and FINISHED, and turns on the matching child view (recipe, prepare, or the finished one). The timer handler does the same check. When the remaining TimeToFinish is at or below zero, it sets the recipe to FINISHED and redraws. Other code that uses the enum already compares against shared names such as COMPLETE, DESTROYED and PRODUCING, so these old members are probably gone from the enum. The fix is to map each old name onto the shared vocabulary: LOCK becomes LOCKED, IN_PROGRESS becomes PRODUCING, and FINISHED becomes PRODUCED. The same mapping goes into the switch, the timer condition and the SetState call, so the card reads and writes states the same way the rest of the kitchen code does.

I could add kitchen-only members back to the enum, but that would undo the point of having one shared set. The branches themselves stay as they are; only the case labels change. I still need to check that the unknown-state view's branch or default keeps catching any other value. I should also check that saved proto data stores recipe state by numeric value and that those values line up with the new members, because a mismatch would move recipes into the wrong view when loaded. A test should cover two things. It should confirm that each of the three states activates exactly one view. It should confirm that a producing recipe with zero time left becomes PRODUCED and redraws as finished.